The playback status enum now mirrors the backend's wire values, and the in-progress state is probably named Processing instead of Downloading. PlayController's polling loops still wait on Downloading. Playback should keep polling while the server is still preparing a stream.

PlayController polls in two places. StartAsync loops while the resolved state is Queued or Downloading and has a RemoteId, reporting progress through Prepare(Step.Fetch, ...) and re-checking the generation after each await. The second method does the same with state2, sends progress to the caller's callback, and only the delay observes the token. With the client's enums now carrying the server's strings through JsonStringEnumMemberName, the playback status member for "still working" is probably Processing. I'd confirm that against the PlaybackStatus definition. If it is, Downloading no longer exists or no longer matches, so both loop conditions have to name Processing. Aliasing the old name would keep a member the server never sends.

The rest of each loop stays as it is. Queued still polls, a state without a RemoteId still counts as final, and cancellation and generation checks don't change. I should search for other uses of Downloading, such as UI text or switch arms. A test should feed a resolver that returns Processing with a remote id and then a final state, and check that it polls and reports progress. It should also check that Processing without a RemoteId stops at once.